The hero property code no longer builds against the current config-table classes. Each attribute enum in those classes (hero, quality, equip, lords, cheats, cheats order) now ends with a different count sentinel, and its members use different names. The code still sizes its arrays and bounds its loops with the old sentinel, so the project fails to compile. Hero stats, ratings and the cheats bonuses cannot be computed until this is fixed. The wanted outcome is that every attribute array and loop follows the current enums, and the totals come out the same as before.

Class_HeroProperty holds two attribute stores. m_heroAllProperty is a matrix with one row per Enum_PropertyPart and one column per hero attribute. m_heroFinalProperty holds the summed totals. Both are sized from the closing member of CData_Hero_Element.emAttr, and so are the temporary arrays in SetSkillAdd, SetRelationshipAdd and the static GetCheats helpers. Almost every loop in the class runs from 0 to that same closing value. The loops over the quality, equip, lords, cheats and cheats-order tables use their own enums' closing members instead. All of these refer to EA_End, and the enums now close with emAttr_Max. That is the whole reason the class no longer compiles.

The fix is to change every sentinel reference to emAttr_Max, and nothing else. Array sizes stay the same, loop bounds stay the same, and each loop keeps its own enum. The hero-enum loops use the hero sentinel, and the quality, equip, lords, cheats and cheats-order loops each use their own table's sentinel. This matters because those tables have fewer attributes than the hero table. If I bounded a quality loop by the hero count, it would read past the quality table's m_EnumAttr, or produce ToString values that are plain numbers and make Enum.Parse fail.

One alternative the code itself suggests is to size everything with System.Enum.GetValues(...).Length, the way the Enum_PropertyPart dimension is already sized. I won't do that here. GetValues includes the sentinel, so the length would be one larger than the real attribute count, and every index loop would reach the sentinel. The quality, lords and cheats-order loops would then call ToString on it and try to parse "emAttr_Max" into the hero enum. Casting the sentinel keeps the count exact and leaves the loops as they are.

The member renames still need checking. The quality loop turns each CData_HeroQuality_Element.emAttr name into a string and parses it into CData_Hero_Element.emAttr, and the lords loop does the same. As the comment warns, a name missing from the hero enum throws. The equip loop skips unmatched names, but a rename there would silently drop a bonus. So the names must still agree across tables under the new scheme, probably all with the EA_ prefix. The lords block names EA_HpPer, EA_LightDefPer, EA_AttPer and EA_DarkDefPer directly, and those names already fit that scheme. It also makes a four-entry UInt16 array when no data is found. If the lords enum has more than four attributes, the loop bounded by its emAttr_Max will index past that array, and I should check that count.

Other files change alongside this. UIEvolutionSucceed pairs attributes on names such as MagicResist and ArmorDef, and those now become EA_DarkDef and EA_LightDef. That pairing logic needs the same treatment. Other callers of the attribute enums probably need a search for leftover EA_End references or old member names. The Data_HeroProperty helpers (TreasureAddPro, GunSkillAddPro and the suit helper) return arrays that this class copies up to the hero emAttr_Max. Their lengths should be checked against that value too.

A test should pin down a few things. First, that for every table, emAttr_Max equals the number of real attributes and is the last member. Second, that every name in the quality, lords and cheats-order enums below their emAttr_Max parses into the hero enum. Third, that for a sample hero, CountAllBasePro produces the same m_heroFinalProperty and m_FinalAbility as before the rename, including the lords and cheats parts, with and without a pvpInfo.